Two uses of the same constructor with different arguments currently get the same hash string, so they look identical. Property assignments are not reflected either. The signature should tell apart different argument values and property settings so that distinct instances are not conflated.

Today the hash string is the declaring type's FullName, plus a parenthesised list with one "Object" per argument when Params is non-empty. So only the argument count counts, and a comment even admits that different arguments collide. PropertyValues are ignored altogether. Whatever keys on this string, probably a cache of built instances or factories, will then treat differently configured objects as the same. I want each argument rendered as its runtime type's FullName and its invariant-culture value, with "null" for null. Arrays are expanded element by element, recursively, because Convert.ToString on an array only gives the type name. Invariant culture keeps decimals and dates stable across machines.

I also append the property assignments inside braces, but only when there are any, so a bare constructor keeps its current form. I sort them by property name with an ordinal comparison, so dictionary order cannot change the hash. Tests should show that different argument values, and different property values, produce different strings. They should also show that the same values in any property insertion order produce equal strings, and that null and array arguments format without throwing.